The HoldPriority code still carries an internal tracking reference, "Row 1638", in its class summary and in the diagnostic log line written when a hold raises priority. That tag means nothing to readers or to people reading logs. It should be gone, and the explanation and log message should stay otherwise intact.

When a hold starts, HoldPriority raises the process to above-normal priority and calls timeBeginPeriod(1). It then writes "hold activity: above-normal priority + 1 ms timers from the key-down (ROW 1638)" through DiagLog.Log. The class summary also opens with "Row 1638 —". That row number is a tracking-sheet reference. It doesn't help anyone reading the code or the diagnostic log, and it makes the log line look like leftover scaffolding. I only want to drop the tag. The summary should still explain why priority is boosted and when it's restored, and the log text should otherwise stay word for word, so anyone searching logs for "hold activity" still finds it. No behaviour changes: the priority class, the timer call, and the exception path that logs "could not raise priority" all stay as they are.

A second copy of HoldPriority elsewhere in the project logs the same tagged message, so I'll change its log line too, or the two would drift apart. I still need to check that copy's comments for the tag, and I need to grep the project for any other "ROW 1638" or "Row 1638" references. There's no logic to test. At most I'd confirm that the log output no longer contains the row tag.